In the pet rescue box mini-game, the column-settling code can hit cells that have no transform, which throws an error and stops the board from updating. Pet cells that get spawned also sometimes fail to collide with their neighbours. Both should behave reliably so the board settles correctly.

When a column collapses, the loop from height up to column.Count fetches each cell with model.GetCell(i, j) and immediately calls LockCellRigidbody on boxModel.Transform. Some cells in that range probably have no transform yet, for example because they were just removed or not yet instantiated. That null reaches LockCellRigidbody and likely throws, which aborts the rest of the loop. The simplest fix that keeps the loop's meaning is to skip such cells with a continue. Reworking how columns are populated would be a larger change, and skipping means those cells don't get unlocked or get the pet handling, so that code needs a look if anything depends on it.

Separately, when a pet cell is set up, its rigidbody gets useGravity turned on but detectCollisions is never set. If the prefab or an earlier lock left collisions off, the pet falls through other boxes. I'll turn detectCollisions on next to useGravity. A test should cover a column containing a transform-less cell, checking it doesn't throw, and a spawned pet, checking it rests on the box below.